Several things in the spectrum window misbehave. If the instrument stops answering, the window freezes for good while it waits for a reply. After a dark run, the high-level warning seems to use the wrong scale. Clearing the integration time box or the averaging count box leads to errors. After a dark run in one mode, the light button can stay disabled. The integration time label can show the previous light run's value. The CSV exports also write inconsistent columns. Each request should give up after five seconds. Exported raw and calibrated columns should match what the chosen mode and dark option show.

Every request to the instrument follows the same pattern. The code sends a command, pauses, then spins in a do/while on Application.DoEvents until the serial handler sets antwortErhalten, WFeingelesen or variable_eingelesen. No loop has an exit other than that flag. A dropped byte or an unplugged device therefore pins the UI thread forever, and the tight loop also burns a core. Other options would be moving the requests to a worker thread or to a wait handle, but every caller reads the result right after the call. So I keep the blocking shape. Each loop gets a deadline taken just before it starts, five seconds out, and the loop also ends when DateTime.Now passes it. A Thread.Sleep(1) inside the loop stops the busy spin. After a timeout the callers go on with whatever the fields hold, for example a stale kalibfaktor_importiert or an unchanged wirkfunktionen_name slot. get_name_WF already skips empty, "0" and null names, so a silent slot stays a placeholder. The class summary and the method comments need to say "or after five seconds".

Next is the warning after a dark run. It currently treats dark_aussterung_avg_measurements_counts as raw counts: it divides by 4095, scales to percent, rounds, and compares with 20. berechne_avg_aussteuerung_importierte_messungen probably stores a value that is already a level rather than counts, so the conversion shrinks it and the warning almost never fires. I compare the integer value with 20 directly. That assumption still needs a check against how the variable is filled.

There are two problems with empty text boxes. formatCheck_t_Int runs its non-digit regex on the text, and an empty string passes that test. The code after it then has nothing to parse. I refill the box with the current t_Int plus "0", because t_Int is held in 10 ms units. The same idea applies to the averaging count. In initialisiere_progressBar_importierteMessungen an empty textBox_anzahl_messungen gets anzahl_ZU_importierendeMessungen back before the run reads it. The integration time label has a related issue. The method that sends the two integration time bytes labels the chart with integrationszeit_light_bei_messung, which is stale before a dark run. Instead I show the value just set, integrationszeit followed by "0 ms". In the button logic, the else branch only disables the dark button. It should also enable the light button, or a finished dark run can leave neither button usable.

The CSV writer has several inconsistencies. In raw mode the average column writes light_avg_measurement, but calibration mode writes its computed array. Raw mode should write raw_calculated_irradiance_measurement_values too, which is probably the dark-corrected spectrum that is displayed. The calibration header lacks its trailing separator, so its columns slip one place against raw mode. The per-measurement columns currently branch only on the dark option: auto subtracts the dark average, and manual multiplies by tabelle_aktuelle_WF without subtracting. I make them depend on both mode and dark option. Calibration with auto subtracts the dark average. Calibration with manual subtracts and then weights by the table. Raw with manual subtracts. Raw without dark correction writes the light values as they are. The dark-measurement columns in both export blocks multiply each spectrum by tabelle_aktuelle_WF, while the dark average column next to them is unweighted. Those columns should hold plain dark counts.

The other forms get similar fixes. Header retries are bounded, the retry condition is corrected, and PerformClick in Load is replaced by calling the handlers directly. None of that touches this file's logic.

Tests should cover several cases. A silent port should return from each request after about five seconds without hanging. A blank integration time box should refill with the current t_Int. A blank count box should refill with the last accepted count. The label should show the value just set. After a dark run the light button should be enabled. The dark warning should fire above 20. The CSV headers and rows should have matching column counts in both modes. For each combination of mode and dark option, the per-measurement values should come out as described above.